The unlock-condition switch in ShopRoleItem wraps every case label in parentheses, for example case (ROLEGOODS_UNLOCKTYPE.ROLEGOODS_UNLOCKTYPE_CHIPS). It compiles and works, but it is noisy and does not match how case labels are written elsewhere. The labels should be written in the plain form, and the tooltip title and text for each unlock type must stay exactly as they are.

The switch on m_data.ConditionType picks a tooltip title (_tittle) and body (_tips) from UiProperties.GetDict. It has four cases, CHIPS, STAR, LEVEL and LEVELUP, mapping to the Shop_tips_01 through Shop_tips_04 name and intro keys. Each case label is a parenthesized enum member. In C# that is still a valid constant pattern, so there is no bug, only syntax that reads oddly and that style checkers tend to flag.

I'll remove the parentheses from the four labels and leave everything else alone: the dictionary keys, the assignments and the breaks. I could also rewrite the block as a lookup table or a switch expression, but that would be a wider change than the goal of plain label syntax. Any cases or a default further down the switch stay as they are. Other files in this cleanup probably have the same pattern, so I should grep for "case (" across the project to catch the rest. Behaviour must not change. A quick check that each enum value still produces its matching Shop_tips key pair, plus a successful compile, is enough to confirm it.